When a service running inside a queued transaction starts another new transaction on the same thread (for example a requires-new call from within the outer service), execution hangs. The inner call waits in the transaction queue for a slot the outer call holds and only releases when the inner one returns. Such calls should run straight away under the outer transaction instead of deadlocking, while other threads keep waiting their turn.

Today SynchronizeExecution puts every call whose transactionStatus.IsNewTransaction is true into pendingTransactions. It then waits until that call reaches the head of the list. Only then does it reset resetEvent and invoke the service, and dequeue and signal in finally. Nested (non-new) transactions skip the queue. A brand-new transaction opened by the thread already executing the head entry does not. It gets appended behind its own outer transaction, and the outer cannot finish until the inner returns. The thread therefore waits on itself forever. IsNewTransaction cannot tell these cases apart, so the thread identity has to be part of the decision.

I'll keep a runningThread field. It is set to Thread.CurrentThread just before the service is invoked and cleared in the finally block before DequeueTransaction. A new transaction then bypasses the queue when runningThread equals the current thread, just as nested ones already do. Clearing it in finally means an exception from the service cannot leave a stale owner behind. Only the owning thread writes a non-null value and then clears it, and another thread can never match its own identity against it. So a stale read elsewhere probably only means the normal queueing path, though this is worth a second look. Bypass calls never touch the field, so the outer thread stays the owner. A test should pin down three things: a new transaction opened inside a running one on the same thread completes instead of hanging; other threads still queue behind it; and a throwing service does not block later transactions.